The service shutdown test starts reading the service's standard error in the background before it has done anything. If an earlier assertion fails, that read is left running and is never observed. I want the "Unhandled" check to read stderr in a simpler, predictable way once the service has stopped.

Right now the test launches the service with RedirectStandardError set and at once calls ReadToEndAsync on StandardError, keeping the Task<string>. It then waits for Support.ReadServer to return 1, 2, 3, 4, sends "kill -TERM", waits up to 10000 ms for exit, and only then reads errors.Result to check for "Unhandled". If the wait or the exit assertion fails, the pending read is never observed and simply outlives the test. I would rather read the stream synchronously with ReadToEnd after WaitForExit has succeeded. By then the process has exited, so the read should finish rather than block. That also lets me drop the System.Threading.Tasks import.

The trade-off is buffering. With nothing draining stderr while the service runs, a service that writes a lot there could fill the pipe and stall before it exits. I expect its stderr output to be small, so I accept that, but if a stall like that ever shows up, this ordering is the first thing to suspect. The test should still fail if "Unhandled" appears anywhere in stderr after a TERM shutdown.